The page's edit-load button does not follow the selection: its enabled state comes from a check unrelated to which load is picked in the list. Users should be able to open the edit dialog for any selected load. Confirming the dialog with OK should write the edited name, force and moments back into that load. With nothing selected, the button should stay disabled.

The edit command is created lazily as a DelegateCommand that runs EditLoad, with GestionnaireCanExecute as its can-execute predicate. The SelectedLoad setter stores the new item, clears a flag, and then asks the edit command to re-query. So the button is re-evaluated on every selection change, but against GestionnaireCanExecute, which probably answers a different question than "is there a load to edit". I could change GestionnaireCanExecute itself, but it may be shared with other commands. So I give the edit command its own predicate that returns true exactly when _selectedLoad is not null. The setter comment then needs to name the new predicate.

The setter's order (store, clear the flag, re-query) can stay, so the button updates as soon as the selection moves or is cleared. EditLoad now also has to handle the dialog result. On OK it copies the selected load's values into the entry being built, converts the edited force and moments with Units.ValueToKilo, and replaces the selected load. A test should check three things. CanExecute is false with no selection and true once a load is selected. It goes false again when the selection is cleared. Cancelling the dialog leaves the load unchanged.